On the radiation pattern screen, the level that goes into the pattern table and the polar plot is not the marker's level, so the table and the curves are wrong. The plot's level bounds are also wrong: they grow wider with every table row that holds a value, so a table spanning -20..10 dB only gets -21..11 when it has a single row. The table, the polar curves and the scale should all show the real marker level, and the bounds should be the table's range widened by exactly 1 dB on each side, however many rows there are.

When a marker is enabled, the table cell for the current angle is filled from `markers[m].OrdinateValue.Imag`. That value is formatted as a signed figure with one decimal, so 3.456 gives "+3.5" and 0 gives "+0.0". The polar trace stores `AbsoluteMax - OrdinateValue.Imag` at `VectorDBmulti[m, CP_Deg.UiVal]`. Both places take the imaginary part. The marker level is the real part, so I switch both to `.Real` and correct the comment. The format string stays as it is, because `RicercaMaxDeg` parses the cell text back with the current culture and relies on that format. The polar value keeps its meaning as the distance below the table maximum: with `AbsoluteMax` 11 and a marker at -5 dB, the stored value is 16.

The bounds fault comes from `min--; max++;` running inside the per-row loop, in the branch taken for a row that holds a value. Each such row pushes the bounds out by one more dB, and the widened values also feed `GlobalDeltaSpan`, `AbsoluteMax` and `AbsoluteMin`. I could move the decrement and increment out of the loop. The simpler fix is to stop changing `min` and `max` and compute the results from `max + 1` and `min - 1`. That makes the assignment give the same result however often it runs, and the rest of the branch can stay where it is: the red highlight in the Large table view, `plotRad.DivNumber = 3` and `SetAntessaOffset()`. A table spanning -20..10 then gives -21..11 and a span of 32, whether it has one row or many. `min` and `max` still need a check that they are not read later in the method on the assumption that they were widened.

`CmdSetParamsBeforeStart` is called with `(uint)WinType` as its third argument. I drop the cast and pass `WinType` directly. I still need to confirm that the method's third parameter takes the type of `WinType` as it is, so that no conversion is silently changed.

A test should pin down several things. A marker whose ordinate has a real part of 3.456 and a non-zero imaginary part writes "+3.5", and a zero real part writes "+0.0". With `AbsoluteMax` 11, a marker at -5 stores 16 in `VectorDBmulti`. A table of several rows spanning -20..10 yields `AbsoluteMin` -21, `AbsoluteMax` 11 and `GlobalDeltaSpan` 32, the same values as a one-row table.